The scene scripts that check the frame folder and the slot keys are hard to follow because of their names. In the key-setup script, the frame-folder path is held in `path1` and the eleven strings that `check()` builds are called `x1` to `x11`, which says nothing about what they hold. In `main3`, the saved folder paths sit in `inputt` and `outputt`, and locals are called `pa` and `linesR`. I want these renamed so that each name says what it holds. Behaviour must not change: the same conditions, the same saved file and the same scene loads.

In the key-setup script, the method reads the input and output folder texts and builds a path from the input folder plus `nameS`, which it stores in `path1`. It reads the eleven slot key texts. It then goes ahead only if `Directory.Exists(path1)` holds, the input, output and name fields are non-empty, and `check()` passes. `check()` builds eleven strings, `x1` to `x11`. Each one joins every slot key except slot N, with a comma before and after each key. It then looks for slot N's key, also wrapped in commas, using `OrdinalIgnoreCase`. If it finds it, it returns false. The comment above explains the idea, but a reader still has to count which key is missing from each concatenation to learn what `x4` means.

The fix is to name things after their content. `path1` becomes `framesFolder`, since the comment above it says this is the folder checked. Each `xN` becomes `exceptOne` through `exceptEleven`, and the comment changes to match, so the name states which slot is left out. I considered folding the eleven strings into an array and a loop. The repeated blocks invite that, but it changes the structure of a method whose exact comparison semantics I want to keep. So I limit this to renaming. Some of the strings list the other keys in a different order, for example `x4` starting with slot two and `x8` to `x11` moving slot five. Each one still leaves out exactly its own slot, and a substring search does not depend on order, so I keep the concatenations as they are and change only the names.

In `main3`, the static fields `inputt` and `outputt` become `input` and `output`. `pa` becomes `path`, which matches the local that the other method in the class already uses for the same file. `linesR` becomes `lines`. The class still reads `infoCheck.txt` from `Application.dataPath`, takes line one as the input folder and line two as the output folder, and writes them back the same way with newline separators. The existing comment warns that a file with fewer than two lines makes the indexing throw. Renaming does not change that, and I leave it alone here. The `INPUTT`, `OUTPUTT`, `Inputt` and `Outputt` members keep their names. Those are probably wired up in the Unity inspector, and renaming serialized fields would break the scene references.

Because `input` and `output` on `main3` are public statics, every reader has to follow the rename. `checking.Start()` builds `myDir` from `main3.inputt`, and that must become `main3.input`. `checking` also has its own `outputt` field, assigned from `main3.txtPath`. That field is separate and does not need to change. Any other script that touches `main3.inputt` or `main3.outputt` probably exists elsewhere in the project and still needs a look, since the build fails until every reference is updated. The key-setup script has locals named `input` and `output` of its own, but they belong to a different class and do not clash.

There is little risk in the edge cases, because no expression changes. The concatenations, the comma wrapping, the case-insensitive comparison and the order of the guard conditions all stay the same. The same goes for the scene indices passed to `SceneManager.LoadScene` in the lines I touch.

A test should confirm that behaviour is identical. `check()` should return false when any two slots hold the same key regardless of letter case. It should return true for distinct keys, including a key that is a prefix of another, such as F and F1. The guard should still reject a missing frame folder or an empty field. `main3` should still restore both folder fields from an existing `infoCheck.txt` and write the same two lines before loading the next scene. `checking` should still resolve its directory from the input folder and the name.